Writing the four summary values for a bit (try length, output length, error and warnings) crashes when the bit has no output parameter list or fewer than four entries. Such bits should still be processed without an exception, skipping the summary values they have no room for.

Right now the code assigns try_len, output_len, Bit_error and Bit_warnings straight into Current_bit.Output_parameters at indices 0 through 3. Nothing checks the list first. A bit whose Output_parameters is null throws a null reference, and one with fewer than four entries throws an index-out-of-range before the input parameters are handled. The code right below already guards Input_parameters with a null check, so wrapping the four writes in a matching guard fits. It should require non-null and Count >= 4.

I'm skipping all four writes together rather than writing whatever indices exist. Those slots have fixed meanings, and a partial list probably doesn't hold those four summaries in those positions. The existing comment says the output loop later overwrites these values when try_len is above the index. That loop probably needs its own bounds check, so I still need to look at it. Tests should cover a null list, a list of three, and a list of four or more, where the values still get written.